Several problems show up when working with scheduled runs. Scrolling the mouse wheel up on the hour field at 23 should wrap to 00, but it probably jumps past it. Selecting an entry in the list does not reliably show its own time. This is worst for weekday-based entries, which can show 00:00 or leftover weekday ticks from the previously selected entry. Just looking at an entry can also change its saved date or weekdays. Selecting an entry should show exactly what is stored and change nothing, and the hour should wrap cleanly.

In the hour wheel handler, going past 23 sets Hour to 0. The comment I'm adding assumes the code after the if/else still adds delta, so the result is 1 and 00 is skipped. I still need to confirm that in the rest of the handler. If it holds, setting Hour to -1 lets the shared increment land on 0. That is simpler than restructuring the branches, and it keeps the downward wrap untouched.

listBox1_SelectionChanged zeroes Hour and Minutes, and only the dated branch writes textBox6 and textBox6_Copy. It relies on their TextChanged handlers to refill the fields. That has two holes. Weekday entries never get their time written back, so they stay at zero. Even in the dated branch, TextChanged does not fire when the text already matches, so switching between two entries with the same hour leaves Hour at 0. I will assign Hour and Minutes from p directly, and set both text boxes and clear all seven weekday checkboxes before branching. Each branch then starts clean. Presumably the weekday branch only ticks the days that apply.

While the selection handler shows an entry, ChengeOK is false. The radio button handler only checks SelectedIndex, so toggling calender/week during display runs its write-back and can overwrite the entry's date or weekdays. Returning early when ChengeOK is false stops that. Tests should check three things: wheel-up from 23 gives 0; selecting two entries with equal hours shows the right time for both, and a weekday entry shows its real time with no stale ticks; and selecting an entry of each kind leaves its stored Year and weekday data unchanged.